Every point-import dialog (binary input, binary output, analog, multi-state and so on) has its own copy of the same duplicate check, which treats "BI_5" and "BI_05" as one point. I want that check kept in one place so the dialogs cannot drift apart, with no change in behavior.

In the binary input import, the loop over BACnetIPBinaryInputDataList reports a duplicate (returns result_import) in two cases. One is when the existing Object_Identifier equals bacnetBinaryInputInstanceNo exactly. The other is when the identifier is non-null, starts with "BI_", and parses with int.TryParse after the first three characters to a value equal to instanceNo. The other dialogs have the same expression with their own prefix and a local nExist. I will replace each copy with a call to one helper that takes the identifier, the prefix and the number. The helper slices at prefix.Length instead of a fixed 3, which gives the same result for these three-character prefixes. I considered normalizing identifiers to a canonical string instead, but that would change stored data and the exact-match branch, so I am leaving both alone.

The helper has to be reachable from this dialog class. How it is shared between the dialogs still needs a look, because a private static in one class will not be visible to the others. Behavior must stay the same: a null identifier is skipped, a non-numeric suffix does not match, and int.TryParse accepts the same inputs as before. Tests should check that "BI_05" clashes with 5, "BI_5" does not clash with 6, "BI_abc" and null entries are ignored, and an exact string match still counts as a duplicate.